The table-of-contents parser class carries small bits of clutter that make it harder to read. There is a using directive that imports the namespace the file already declares. A local tag variable is assigned once and then overwritten before anyone reads it. A static regex field mixes camel case with an underscore, unlike the other field names. Tidy these up without changing behaviour.

The file's using block includes a directive for IXVEVO.Doc, but the class is declared inside namespace IXVEVO.Doc, so that import does nothing and I drop it. In the first-node parsing code, _tagEnumerator.MoveNext() skips the userguide.html <ul>. Then `step` gets the enumerator's current tag. Then MoveNext() is called and `step` is reassigned before anything reads it. The first assignment is a dead store, and its cast to CheetahTag does nothing. I remove it and declare `step` at the point where it is actually used. I keep the call that advances the enumerator, because the skip really has to happen. The check after it stays exactly as it is: it throws only for an open tag not named "ul".

The static Regex field _paramValue_regex mixes camel case with an underscore, so I rename it to _paramValueRegex to match fields like _tagEnumerator and _tags. It is private, so the only use to update is in ParamValue(). I leave the pattern alone, so attribute text with no value part still yields an empty string. No test should see any change. Existing parse tests on a sample userguide.html should give the same tree, and ParamValue results should be the same as before.